The branch business layer no longer builds: several calls name arguments or use types that the methods they call do not declare. When cash is split into items, the checks passed in must still reach the outgoing source movement. Everything should compile again and behave as before.

In the split routine, the source movement is built with CreateMovimientoCaja using the negative amount, the shared idMovDivisor, and the check ids passed as a named argument idsChequesACompensar. CreateMovimientoCaja probably has no parameter by that name now; the matching optional list is probably idsChequesADepositar. So this call, like the others in the branch layer that use stale names such as extornarEnACIAsociado or sucursalIDOfrigen, fails to compile. I will keep the local variable idsChequesACompensar and only change the argument label to idsChequesADepositar. Renaming the parameter back would break other callers that probably already use the newer name.

I still need to read CreateMovimientoCaja to confirm that the depositar list is the right home for these checks and not just a parameter with the same type. The per-item movements stay as they are. A test should split an amount that comes with check ids and assert that the source movement, the one with -monto, carries exactly those checks, and that a call without checks still works.